The Laser component uses confusing names. The impact-effect transform is a one-letter field `e`. The flag that gates firing is `canShit`, a misspelling of "shoot" that also reads badly. The coroutine that waits out the start delay is called `Dadly` instead of something like "Delay". Anyone reading the emitter logic has to guess at these. The names should say what each member does, and the component should behave exactly as it does now: the same delay, the same blinking, and the same effect placement at the hit point or at the far end of the beam.

Right now Laser spawns an impact effect from the "obj" pool and keeps it in the field `e`. In the continuous case it places that effect 50 times `dir` out from the emitter. During Update it toggles the effect's active state together with the line's, and moves it to the raycast hit point, or back to the far point when nothing is hit. The boolean `canShit` starts false in Start. The coroutine `Dadly` sets it to true after `delay` seconds. Update returns early until then. None of this logic is wrong; only the names are unclear. The same kind of cleanup is happening in sibling scripts too, such as `dic` becoming `dir` in OneLaser.

I'll rename `e` to `effect`, `canShit` to `canShoot` and `Dadly` to `Delay`, and update every reference consistently. The only one passed anywhere by name is `Dadly`, and it goes to StartCoroutine as a direct method call, not a string, so the compiler will catch any spot I miss. All three members are private, so no other script can reference them. Serialized inspector data should not be affected either, since none of them is a public or serialized field.

Naming the coroutine `Delay` sits next to the existing `delay` field and differs only by case. C# allows that, and the meaning stays clear: the method waits for the field's duration. I prefer that to a longer name like `EnableAfterDelay` because it keeps the rename minimal.

For verification, a scene check is enough. The laser should stay silent for `delay` seconds and then fire. An interval-type laser should still blink the line and the effect together. The effect should track the hit point and return to the far end when the ray misses.